The scripts still depend on the Boo and UnityScript runtime libraries. In this one, the level/chapter label text is built through RuntimeServices.op_Addition calls. That dependency should be dropped so the project builds on plain C# and UnityEngine. The label must still read exactly the same.

Right now the label text comes from four nested RuntimeServices.op_Addition calls. They join "- Level ", the boxed level, "  Chapter ", the boxed chapter and " -". That is the only reason this file imports Boo.Lang.Runtime and System.Runtime.CompilerServices. Many other scripts carry the same imports, or Boo.Lang and UnityScript.Lang for Array. The goal is to remove these references across the project so the runtime library can go away. I'm replacing the nested calls with ordinary C# string concatenation. With a string on the left, C# converts level and chapter with ToString, so "- Level 3  Chapter 1 -" should come out identical, including the double space before Chapter. I'm assuming level and chapter are integers, which the level > 9 check suggests. The two-digit offset logic after it stays as is.

Once this is done, I still need to search the rest of the project for any leftover RuntimeServices or UnityScript.Lang usages before removing the assemblies. A check worth pinning down: the TextMesh string for, say, level 12, chapter 2 matches the old format character for character.